This class computes market-price totals for the construction-cost review screens, and parts of it are hard to read. Pushing totals to the UI callbacks takes long runs of copy-pasted "fetch the action, null-check it, call it" blocks. One block uses an early return only to skip the last callback. The accumulator is named `num`, which says nothing. There is explicit generic or nullable wrapping where none is needed. I want this code tidied into idiomatic C# so it reads clearly, with exactly the same behaviour, values and callback order as today.

The class has two places that report totals to the view through arrays of callbacks. The first is `SetHjAndHjJcValueActios`, an array of `Action<string>`. The second is `setHjAndHjJcValueActions`, an array of `Action<object>`. For each slot the code copies the delegate into a local, tests it for null, and invokes it. In the first place, the third slot inverts the test and returns early if the delegate is null. Otherwise it calls it with "市场价合计：". That return is the last statement in its block, so it only skips the final call. The `?.Invoke` operator says the same thing in one line per slot, and I'll use it in both places.

I need to keep the indices exactly as they are. The second place uses slots 0, 1, 3, 4 and 5, and slot 2 is deliberately skipped. Slots 0 and 1 get the total and the difference total as invariant-culture strings. Slots 3 to 5 get `true`. Order matters if any callback has side effects that the others depend on, and the null-conditional form keeps the same order. The arrays themselves are indexed without a null check today, and I leave that alone. Null-conditional applies only to the element, so an array that is too short or null still fails the same way.

In the second place, one local `num` collects two different sums inside `ForEach` lambdas. First it sums rounded `Xxj * getSlFunc(o)` and saves that to `tmpHj`. Then it is reset and sums rounded `(Xxj - Dej) * getSlFunc(o)` into `tmpHjJc`. I'll rename it `hj` to match the `hj` used in the earlier method, and I'll keep the reset and reuse. The lambdas capture the variable, so the rename is purely lexical. I do need to confirm that no other local named `hj` is in scope in that method, or the rename won't compile. I could replace the `ForEach` with `Sum`, but rounding each item to 2 places before adding must stay. The value should be identical either way, so I'd rather not change the shape of the computation in a cleanup.

There are two smaller items. In the sorting helper, `Tuple.Create<ZaoJia_Rcj, decimal>(...)` can rely on inference. `item` is a `ZaoJia_Rcj`, and the product of `Xxj` and `Sl` is `decimal`, assuming both are decimal, which the existing explicit type argument implies. So the inferred type matches the declared `List<Tuple<ZaoJia_Rcj, decimal>>`. In the lock-state loop, `new bool?(IsHt)` can be a plain assignment, because `bool` converts implicitly to `bool?` for `LockZhdjState`.

No other file needs to change. Signatures, the callback array types and the public surface all stay the same. The edge cases are null entries in the callback arrays, which must still be skipped silently, and a null `listRcj`. That null check sits after a `FindAll` reassignment, which does not return null, but I keep the check as is.

Tests should pin down the observable behaviour. With every callback set, slots 0 and 1 should receive the invariant-culture string totals. In the first method, slot 2 should receive the label. In the second, slots 3 to 5 should receive `true` and slot 2 should not be called. With some slots set to null, the remaining slots should still fire and nothing should throw. A test should also check that the sort keeps its descending order by `Xxj * Sl`, and that `LockZhdjState` matches `IsHt` for items that qualify.